The muted/secondary text brush on the chart theme is exposed under a single-letter name, `Theme.c`. Every renderer and view that wants dimmed text, such as axis labels, placeholder and status messages, session separators, midlines, legend names, inactive tabs and alert colours, has to reach for this cryptic member. Nobody reading a call site can tell what colour it means, and it is easy to confuse with other theme brushes. I want the secondary-text brush to have a descriptive name, `Theme.Dim`, used consistently everywhere. What is drawn must not change.

In this renderer the muted brush is used in several places, all through `Charting.Theme.c`. It colours the status text drawn when `candle.Count == 0`. It colours the price-axis labels at `plot.Right + 6` and the dashed day-boundary pen drawn when `s.ClusterSessions` is on. It colours the dashed midline pen for `candle.Mid`, and the non-header lines of the info panel, where line zero gets `Theme.Text` and is bold. The behaviour is fine. The problem is only that `c` says nothing about its purpose. Beside `Text`, `Accent`, `Up`, `Down`, `Panel` and `GridPen`, it is the one member whose meaning has to be looked up.

I want to rename the theme member itself to `Dim` rather than add `Dim` as an alias that forwards to `c`. An alias would leave two names for one brush, and new code would keep picking whichever it saw first. The point is to make call sites readable, so the old name should stop existing. I also prefer renaming over swapping these call sites to some nearby existing brush such as a muted brush from `ChartRenderer`. Those may be a different colour, and this change must not alter any pixel. The substitution is the same token everywhere, and font sizes, bold flags, dash patterns and positions stay exactly as they are.

Because the member is public and widely used, the rename has to land in every consumer at once, or the build breaks. This file covers the status line, axis labels, session pen, midline and info panel. Other consumers include the chart view's legend chips, zoom buttons, volatility-chain placeholder, axis labels and sigma brush array. They also include the threshold chart's placeholder and labels, workspace tab foregrounds, the navigation path hover stroke, an alert colour, a message dialog body and a `BrushFor` helper. All of them move to `Dim`, along with the declaration in the theme class. I still need to search the whole solution for any remaining `Theme.c` references, including XAML bindings or resource lookups by name, because those won't fail at compile time.

The risky edge case is theme switching. If `c` is a property that reads from the active style, for example one keyed on `IsDefaultStyle`, then `Dim` must keep that exact getter body and not turn into a cached field. Otherwise dark and light switching would stop updating the muted colour. Places that snapshot the brush at construction, like the workspace `TextBlock` foregrounds, behave the same as before either way.

For tests, the main guard is that the solution compiles with no reference to the old name left. Beyond that, a rendering or snapshot test of the cluster chart would pin things down well. It would cover the empty state showing `sym · {ClusterTfSec}s` and a populated chart with sessions enabled. It should produce identical output before and after, and it should check that `Theme.Dim` returns the same brush for each theme style that `Theme.c` returned.